The end-of-day screen does not reliably show the best day score of the healing centre that was just played. Each centre (medical school, doctor's office, local clinic, metro hospital, research centre) should show its own stored record, so players see a best score that means something.

The best day scores live in StatisticsManager as five statistics in a row, 13 to 17, starting at highestMedSchoolDayScore. The current day test seeds only highestDocOfficeDayScore and checks for "900", so it passes whether or not the screen picks the right statistic for the other centres. The localization manager also accepts a bare int key, and an unknown int comes back as its own digits (Get(99999) gives "99999"). So a score sent through that lookup by mistake would still look right. I probably want to drop the int overload so lookups take a LocalizedTags.Text tag or a string key, and compute the statistic from the centre's type.

The localization test then keeps only the tag and string cases, including a tag the file lacks giving back its name. The day test stops seeding a single score. A new test should seed 1300 to 1700 across the five statistics, load each centre's level in turn, let the day run out, and check that bestPointsText matches that centre's value. Any other callers of Get(int) still need a look.